The basic settings dialog no longer builds against the current DalleTro library and the application's own settings. Several enum members it compares against have been renamed (currency symbol type, unit of length, the base-date range unit and limit type, the default project type), and some short type names such as Settings, ToolTypes and LayoutSettings now resolve ambiguously. The dialog should build again and keep showing and enabling the same controls for the same stored settings, so that new and existing projects can be configured as before.

Right now the dialog's load code uses names the library no longer provides. It compares against CurrencySymbolTypes.UserDesinated, MeasureTypes.Millimetre, SpecifiedUnit.Hour and Day, and DateTimeAddValueInputRangeTypes.FixedValue and ReferenceValue. It also casts setting.DefaultProjectType to a DefaultProjectType enum and checks it against TemplatePrintTable. The code that writes the base-date settings back now uses SpecifiedUnit.Minutes, Hours and Days and DateTimeAddValueInputRangeTypes.Fixed and Reference. The new ProjectSelectionDialog compares settings.DefaultProjectType directly with DefaultProjectTypes.PresetTable. So the reading side has to use the same names, or the dialog won't compile and the two sides would drift apart.

The second problem is name resolution. Bare Settings.Default, ToolTypes and LayoutSettings are probably now defined in more than one imported namespace. I'll spell out Properties.Settings.Default at each use. I'll also add using aliases that pin ToolTypes to SylaRio.Properties and LayoutSettings to DalleTro.Elements, the same LayoutSettings alias the other dialogs use. The aliases are the smallest fix. Each later reference stays short, and there is no need to reshuffle the using list or fully qualify every occurrence.

Each rename maps one to one, so behaviour should stay the same. The currency symbol, decimal separator and group separator combos are enabled only when the symbol type is the user-specified value, now called ArbitrarilySpecified. A null printerInfo still falls back to millimetres, now Mm. The Dot and Inch branches still read printerInfo.BasicInfo without a null check, and the rename leaves that alone. For DefaultProjectType, the cast goes away because the setting already has the right type. The preset-table radio is still chosen only when IsAvailablePresetTable is true, and otherwise the layout option is forced.

The firmware wording switch is different. It has cases for InputDeviceTypes.Printer_PC_Emulation and eLabeProgram, which pick program wording depending on whether the tool is the designer. Those members probably no longer exist in InputDeviceTypes, so the cases can't stay. Once they are dropped, every device type gets the FirmwareUpperCase and FirmwareLowerCase strings. I still need to check whether the eLabeProgram and PrintProgram resource strings are used anywhere else, or are now dead.

For the base-date page, the selected index of comboBoxSpecifiedUnit must keep the order Minute, Hour, Day. Hours maps to 1, Days to 2, and anything else to 0. That matches the save side, which maps 0, 1 and 2 to Minutes, Hours and Days. The stored limit values are in minutes and are shown with integer division. A value below one full unit, such as 90 minutes in day mode, still shows as 0. The Fixed and Reference checks decide which radio button is checked and whether the numeric or reference combo is enabled. Reference is offered only in layout mode. Any other dialogs that still use the old enum names will need the same treatment. The compiler will point them out.

A test should load the dialog with a layout whose unit is Hours and whose upper limit is 1500 minutes. It should then check that index 1 is selected and the box shows 25. It should also check that the Fixed and Reference radios and their enabled states follow UpperLimitCheckType and LowerLimitCheckType. The currency combos should be enabled only for ArbitrarilySpecified. A null printer should give millimetres. The preset-table radio should be checked only when the table is available and the default is PresetTable. A round trip through the save handler should give back the same SpecifiedUnit and limit types.